When a push notification arrives while the main screen is in the foreground, the in-app alert never appears. The error is only logged. The alert should show on the screen the user is looking at, so that foreground notifications are not silently lost.

Today MainActivity exposes only a static Activa flag. It is set to true in OnResume and to false in OnPause, so other components can tell whether the screen is in front. The push receiver checks Activa and then casts its context to MainActivity. A receiver gets the application's context, not the activity, so the cast yields null, and calling ShowPushAlert on it throws. That exception is only logged. A bool cannot reach the activity, so I am adding a static Actual property next to Activa, with a private setter. It is assigned this at the same point in OnResume where Activa becomes true, and cleared in OnPause where Activa becomes false, so the two stay in step.

The receiver will read Actual and post ShowPushAlert through RunOnUiThread, because the receiver's work probably does not run on the UI thread. One edge case is still open. The receiver checks Activa and then reads Actual, and a pause can land between those two reads, so a null check there is worth a look. A test should pin down that Actual is non-null exactly while Activa is true, and null after OnPause.